Saving an album currently wipes the parent links of every other album by the same artist, so only the most recently saved album stays linked to that artist. Saving an album should replace only that album's own artist link and leave its siblings untouched.

Right now, when the model is an Album, the code first yields parent_delete_command(album.ArtistKey) and then inserts a row linking album.ObjectKey to album.ArtistKey with ParentType "r". Going by its argument, that delete probably clears every child row under the artist, not just this album's row. So each album save drops all of the artist's other albums from ObjectKeys. The comment describes exactly this per-parent replacement, and that is the bug. What I want instead is to delete by the child: remove any row where ObjectKey is this album and ParentType is "r", then insert the fresh link.

I could change parent_delete_command itself, but the playlist branch and possibly other callers may depend on its per-parent semantics, so I'll leave it alone. Instead I'll write the targeted DELETE inline through Connection.CreateCommand, using the same parameter style, and update the comment. Restricting the delete to ParentType "r" keeps any other parent rows this album might have. When an album moves to a different artist, its old link still gets replaced, because the delete keys on the album and not on the artist. A test should save two albums by the same artist and check that both links survive. It should also re-save one album under a new artist and check that only the new link is left.